Across the mobile client's view models and field editors, local variables carry terse or misleading names. The config connection is called `c`, a detail controller is `dController`, an exception is `e2`, and a format string is `type`. In the tile view model, both the constructor and `Reload` name the connection `c`. We want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the tile view model, the constructor opens a config connection from `Field.Controller.CreateConfigConnection()` inside a `using` block. It loads the four `TileTextInfo` definitions through that connection. `Reload` opens another connection the same way and calls `GetText` on each text info, falling back to `defaultText1` through `defaultText4`. The connection variable is `c` in both places. That is the same short name used in sibling view models, which the project is cleaning up alongside this file. Nothing is broken here; the name just tells a reader nothing.

I'll rename `c` to `connection` in both `using` blocks and leave everything else alone. That covers the call order, the index arguments 1 to 4, the null-coalescing fallbacks, and the disposal scope. I'm not folding the four `Load` calls into a loop or a shared helper. That would change structure in what should be a pure naming pass, and it would make review harder. I'll use the same name, `connection`, that the other files get, so the codebase stays consistent. The rename is local to each block, so there's no risk of shadowing a field. I should still check that nothing in the class already uses `connection` as a member name. No new test is really needed because behaviour is unchanged. At most, existing tests that cover tile text loading and reload fallbacks should still pass.